Flat availability highlights get out of sync with flat selection. If a flat is selected or deselected while flat statuses are hidden, its highlight can stay wrongly on or off. It may then show up detached from the others, or be missing once statuses are shown again. The selected flat's highlight should always be hidden, and every other flat's highlight should be ready to show.

When a flat is selected, the controller detaches that flat's availability highlight from `availabilityHighlightsParent` by setting its parent to null. It puts the previously detached one back under the parent. Each `SetActive` call, both when hiding the new one and when restoring the old one, only runs if `isFlatsStatusVisible` is true. So a selection made while statuses are hidden moves the highlight out of the parent but leaves it active, and it probably renders on its own outside the group. A highlight restored in that state is put back under the parent but left inactive, so it stays missing after statuses are shown again.

I want each highlight's own active flag to mean only "is this the selected flat". Showing or hiding all statuses should be left to the parent container, which is probably toggled elsewhere; that needs a check. So I will make the `SetActive(true)` and `SetActive(false)` calls unconditional in all three places: swapping the selection, detaching, and clearing. The static-car handling elsewhere is dropping a similar per-object hide for the same reason.

A test should select and deselect flats with statuses both hidden and visible. After that, the selected highlight must be inactive and detached, and every other highlight must be active and under the parent.